The serialization dialog's code is hard to read, and that makes its security-user and serial-number logic risky to change. Several names are cryptic or misleading: a tooltip warning field is called `war`, a hash variable is spelled `strHast`, a user-name parameter is `au`, and a user record split by ':' is called `strSalt` although it holds more than a salt. There is also an if/else whose branches are identical. I want the dialog cleaned up so the names say what they hold and the redundant code is gone, with no change in behaviour for users.

The dialog keeps a string field `war` that `txtSNend_Validated` sets to a message when the end serial number is zero, and `txtSNend_MouseHover` appends it to the tooltip. The name reads like a typo or an in-joke rather than "warning". In the password hashing helper, the Base64 hash is stored in `strHast` and joined to the salt with ':'. `FillCombosecurity` and `RemoveCombosecurity` both take a parameter `au` that is really a user name, and both split each entry of `dataValues.security` on ':' into an array called `strSalt`. They then compare and display element 1 of that array, which is the user name, so the array name points the reader at the wrong field.

The cause is naming, not logic. Nothing here computes a wrong result. The risk is that the next person editing these methods misreads what `strSalt[1]` is, or does not realise that `war` feeds the tooltip. So I rename only: `war` becomes `warning`, `strHast` becomes `strHash`, `au` becomes `userName` in both methods, and `strSalt` becomes `fields`. I am not renaming the methods themselves. `FillCombosecurity` has an unusual casing, but it is probably called from elsewhere in the class, and a method rename would widen the change without clarifying much more than the parameter rename already does. The comment in `FillCombosecurity` mentions `au` by name, so it has to follow the rename. I will rewrap it while I'm there.

Where `dataValues` is loaded into the form, `chksecurityActive.Checked` is assigned `dataValues.isSecured` in both branches of an if/else on that same value. Collapsing it to a single assignment is exactly equivalent, and it stops readers hunting for a difference that isn't there. `FillCombosecurity(dataValues.hasUserActive)` still runs just before it, so ordering is unchanged.

In the user-check routine, `string[] user` is initialised to an empty array and then overwritten on every loop iteration. I drop the initialiser. The edge case is C# definite assignment. If `user` were read after the loop, or on a path where the loop body never runs, the compiler would reject the bare declaration. I need to confirm that every read of `user` sits inside the loop after the `Split`. If that holds, the initialiser was dead; if not, the build will tell me immediately and I keep it.

Nothing outside this file should depend on these names. `war` is private, the others are locals or parameters of private methods, and no other files need to change with it. The tooltip text, the zero-end warning string, the salt-plus-hash format and the way a user is selected in the combo box all stay as they are.

A test does not need to exercise new behaviour, since there is none. It should pin down the behaviour I am touching. Validating an end serial of zero puts the warning text into the hover tooltip, and a non-zero value clears it. Loading a project with `isSecured` true or false sets the checkbox to match. `FillCombosecurity` selects the matching user when the name is present and the first user when it is not. The hashing helper still returns salt and hash joined by a single ':' and still passes the password check used by `IsPasswordValid`.